Some local variable names in the card-deck code are misleading or say nothing, which makes the logic harder to follow. In the closest-deck check, the variable that holds a reference position (the card below, a deck's origin, or another deck's top card) is called "direction", although it is a point. In HandleCardHighlight, the loop bounds are single letters, i and h, that hide the fact that they hold the tableau deck count and the per-deck card count. Rename these so the code reads for what it does. Behaviour must stay exactly the same.

In the closest-deck search, a Vector2 called direction is first set to the position of the card just below the dragged card in its own deck, or to the deck's own position when indexInDeck is 0. The baseline squared distance from the card to it is stored in sqrMagnitude. Inside the loop over _allDecks, the same variable is reused for each other deck's top card position, or that deck's position if it has no cards. Then a weighted squared distance is computed, with the X offset doubled. In both uses the value is a location that gets subtracted from the card's position, never a direction, so I will call it point. The weighted-distance comment nearby already talks about the card's "spot", and point fits that wording.

In HandleCardHighlight, the nested loops use a comma-declared bound: i holds _tableauCells.Count and h holds deck.CardsCount, while j and k are the actual indices. Having i as a bound and j as the counter reads backwards from the usual habit. I will rename the bounds to decksCount and cardsCount and leave the loop shape as it is. The counts are still read once before each loop and the comparisons stay strict, so iteration is unchanged. I could rewrite the loops in a more usual form, but that is beyond renaming, so I leave them.

None of this changes arithmetic, thresholds, the < 4 check or the doubling of the X offset. The only risk is a rename colliding with an existing name in the same scope. I should check that point, decksCount and cardsCount are not already declared there, and that the compiler accepts the result. A test does not need new assertions. Any existing checks for drop-target choice and for highlight overlays should pass without edits.